The zones computed from text rectangles have the wrong vertical position: each zone's top sits one zone-height above the text it should cover. The top must line up with the text's real top edge so that marked areas cover the right content.

Both places in this engine build a zone from a rect in PDF coordinates, where the origin is at the bottom-left. Width, Height and Left are already correct fractions of the page. Top is meant to be the distance from the page's top edge, so it should be (height - rect.top) / height. The current formula also subtracts (int)(rect.top - rect.bottom), which is the rect's own height. That shifts every zone up by one box, and the cast drops the fractional part of that height as well. A rect touching the top of the page even comes out with a negative Top.

I'm removing the extra subtraction rather than compensating for it somewhere else. Height is already measured downward from Top, so no other adjustment is needed, and lastTop keeps using rect.top as before. The same expression appears in two blocks, and both must change together so they stay consistent. A test should check that a rect whose top equals the page height gives a Top of 0. It should also check that a rect with top at 700 and bottom at 680 on an 800-high page gives a Top of 0.125, independent of the rect's height.